The scene composition builds currency settings in several places: a shared helper, an inline copy for the map's resource panel, a robot-specific copy, and an empty instance for the after-battle screen. The after-battle screen gets no currency entries, and the robot copy uses different icons. Every currency panel and dropdown should use one consistent settings asset, made once per composition.

Right now the CurrenciesSettings() helper creates a new ScriptableObject every time it is called, listing every ECurrencyType with a Blank() icon. The map HUD repeats that same code inline. The upgrades, currency dropdown and dropdown items call RobotCurrencies instead. That one is cached through RobotAsset under the key "currencies" and uses RobotArt() icons. The after-battle screen gets an empty CreateInstance with no entries at all, so it probably cannot resolve any currency. I want one source. So I wrap the body of CurrenciesSettings() in RobotAsset("currencies", ...) and point every caller at it. That covers the map HUD, upgrades, dropdown, items and after-battle. Then I delete RobotCurrencies.

I keep RobotAsset's caching rather than the bare constructor because its comment says assets are made once per composition and rebuilt on a new start. That avoids leaking instances and means every caller gets the same object within a composition. One thing changes: the icons are now Blank(), not RobotArt(), in the robot screens. The duel file does something similar: it drops its own duelRobots cache in favour of ElementsSettings() and BattleRobotData(). A test should check three things. Repeated calls to CurrenciesSettings() return the same instance within one composition. A new start gives a fresh instance. The after-battle settings contain every currency type.